The error-mapping method compares the firmware error code against a bare number, -2147476721, with no indication of which firmware error it means. Anyone reading or maintaining the mapping has to look that number up. The check should name the firmware error it tests, and its behaviour must not change.

The method maps a firmware error code to a CommFwError. Exactly one code, -2147476721, yields FLOW_ERROR_P99_INVALID, and every other code, zero included, yields FLOW_ERROR_P99_VALUE. The comment says this, but nothing in the code says which firmware error the literal is. The Digital11_FirmwareError enum probably has a member for it, PIP_ERROR_CTRL_MODE_FAPI_UNAVAILABLE. I plan to compare against that member cast to int so the condition reads as a named error and stays correct if the enum is regenerated.

Before swapping it in, I need to confirm that this enum member's underlying value really is -2147476721. If it is not, the mapping quietly changes. The enum's underlying type also needs a look, so that the int cast is exact. The comparison and both results stay the same, so nothing else has to change. A test should check that this code maps to FLOW_ERROR_P99_INVALID, and that zero and some other code map to FLOW_ERROR_P99_VALUE.